The Galtelio composite window currently serializes to only the encoded subWindow list, so its length varies with the element definition. Firmware expects every window to be exactly GALTELIO_WINDOW_SIZE bytes, so the output should be zero-padded up to that size to keep the image layout correct.

Right now GetWindowBytes allocates a zeroed byte array of GALTELIO_WINDOW_SIZE, but then never uses it. It encodes subWindow through GetBytes with the GALTELIO_WINDOW_COMPOSITE "subWindow" element and returns that list as is. The doc comment even says the length comes from the element definition and not from the window size. So a short subWindow encoding yields a short window, and whatever comes after it in the firmware image is shifted.

The smallest fix is to make use of the zeroed array already there. After encoding, I append the tail of it, skipping data.Count bytes, so the list grows to exactly the window size with zeros. If the encoding is already as long as or longer than the window, Skip yields nothing and the data is returned unchanged, so it is not truncated. Whether oversize should be an error still needs a look. I also update the summary comment. A test should check that a short subWindow gives a list of GALTELIO_WINDOW_SIZE bytes with trailing zeros and the encoded prefix intact.